The e-claim page's Process button does not work. Almost every data method it calls behind the scenes throws "not implemented". These cover the claimable bills of each module, their lines, refunds, diagnoses, sender and receiver ids, networks and the next submission number. Billing staff need Process to list the audited, unclaimed credit bills in the date range with correct totals. It should also fill in the sender, receiver and payer ids and propose the next submission reference. This has to work for a TPA, for an insurance company with or without networks, for pharmacy-only runs and for top-up claims.

Right now most of EClaimBLL is stubbed. Btngeneratefn, ExcludeIcd, GetAttachment, the five GetInvoice*details methods, the refund lookups, the ICD lookups, GetConcode, GethospSenderID, GetSubrefno, GetTPReceiverID, GetVitals and others all throw NotImplementedException. When Process runs, the page fails on its first call, so no grid, no totals and no ids ever appear. I'll fill in the methods Process and its pick lists depend on. Btngeneratefn and a few others stay as they are for now.

The five invoice header methods for IPC, OPC, OPR, PBL and BIL share one selection and differ only by module. So I'll write one private InvoiceHeaders(dto, moduleName) instead of five copies. It selects audited, uncancelled credit bills (BillMode 'R') in the date range. The upper bound is Tdate plus one day, exclusive, so bills late on the last day still count. The credit must be above zero.

A top-up claim switches three things. The credit column becomes Copay_Credit, the insurance join becomes Copay_Insslno, and the "not claimed" test becomes Topupclaim = 'N'. When dto.subrefno is set, the query finds bills already sent under that submission through Ins_Claimstatus, and adds pending ones if Chkpendbills is set. Ins_Claimstatus stores IP and OP rather than IPC and OPC, so the module name has to be mapped. The TPA branch and the insurance-company branch differ in how they filter by company or network, and the multi-hospital case adds Mh_Code filters. dto.Ttextn and dto.sSelected arrive as ready-made lists built by the page, so they go into the text directly, while everything else is passed as a parameter.

Other pieces repeat too. The hospital row is chosen by MH code only when several hospitals share the database and always taken as a single row. GetConcode, GethospSenderID and GetLicenceval all read from it, so they share one fragment. The bill line columns are renamed to what the page reads (Type, Slno, InvDate, Itemdesc and so on) and are also shared. That way GetBILInvoiceDetails, GetOPRInvoiceDetails, GetPBLInvoiceDetails and GetInvoiceDetails can't drift apart. GetInvoiceDetails receives an SQL string of main serial numbers from the page. That string is written in Oracle form, so it goes through DbHelper.FromOracle. Refunds are summed with Having Count(*) > 0, so a bill without refunds gives no row rather than a row of nulls, which is probably what the page tests. Diagnoses handle IP admissions, VS visits (optionally by doctor) and bill modules.

There are some edge cases. PBL must return an empty table when SplitVal is "N" and the Pharmacy module isn't ticked, because otherwise pharmacy bills would be listed when they shouldn't be. GetSubrefno has to give 1 when Ins_Submission is empty, hence Coalesce(Max, 0) + 1. GetVitals counts only rows where both blood pressure values are present. GetAttachment returns an empty string instead of no row, and maps billModeName "topup" to Y.

On the page itself, the IPC loop computes ptmp but never builds modid from it, so IPC rows would carry a stale module id. It needs to set modid to "IPC-" plus the serial parts, as the other modules presumably do.

Tests should run on their own seeded data, reset before each test. With TPA T1 chosen and November 2026 as the range, Process should show exactly the IPC and OPC bills, with net, patient pay and credit, plus two bills, 1300.00 net and 1170.00 credit in total. It should also show submission ref 1, sender MF1000, receiver TPA001 and an empty error table. Pharmacy-only should give just the PBL bill. Insurance-company mode for I2 should list OPR then BIL and set receiver and payer to INS002. Unticking a network should leave out that network's bills.